If a project download is cancelled after a scene's .mp4 has arrived but before it is transcoded, the scene never gets its .wmv. Later downloads skip the file because it is no longer new, so the engine cannot play it. The next download should finish the job.

Today DownloadAndTranscode transcodes only the files in downloads and sets their server time inside that loop. A cancel returns before the loop, so the .mp4 stays on disk with a local write time. The next GetFilesToDownload probably no longer lists it, and it is never transcoded. The SDK fix widens the loop to every requested file that has no .wmv, stamps whatever came down before the cancel check, and deletes a half-written .wmv when a transcode fails. The test in ProjectTests should pin down that recovery.

My test cancels from ProgressChanged and limits the download to "scene1.mp4", so the cancel lands once the .mp4 is down. It then asserts there is no scene1.wmv, runs a full download, and checks that the .wmv plays. ProjectTests probably sets the shared Account or Globals, so it joins the non-parallel "App" collection, as DorriRoSDKTests does.